On the edit-password screen, if submitting the web form fails, the save buttons stay disabled and the busy indicator keeps spinning, so the user is stuck and has to leave the screen. On top of that, a failure from the EvalJS path is not logged at all. Failures on either path should re-enable the screen and be logged, so the user can try again and the error can be traced.

SaveRecordCommand already wraps its work in a try/catch. The catch logs to EventLogHelper under "EditPasswordViewModel - SaveRecordCommand" and does not rethrow. But IsClicked and IsBusy are set to true inside the guarded section, and they are reset only on the success path, after ShowSuccess. If EvaluateJavascript or ShowSuccess throws, both flags stay true. The guard at the top of the command probably checks IsClicked, so every later tap does nothing. EvalJS runs the same guard, script and success sequence with no try/catch. Since it is an async lambda inside a Command, the exception escapes the handler and nothing is logged here.

The fix is to reset IsClicked and IsBusy in SaveRecordCommand's catch before the log call. For EvalJS I'll use the same try/catch shape: reset both flags, then log under its own name, "EditPasswordViewModel - EvalJS". A finally block would also work, but then the success path would reset the flags twice. Matching the existing pattern keeps the two commands easy to compare. Setting the flags to false before awaiting LogEvent means a slow or failing log write cannot leave the UI locked. IsSaved is set only after the script succeeds, so it stays false if the script fails. A test should make EvaluateJavascript throw and then check three things: IsClicked and IsBusy are false, IsSaved is false, and one error event is logged under the right name for each command.